The BGM class hard-codes its handle count as the literal 2, both in the array size and in the stop loop. It also stores the stage track at a bare index 0. Adding or reordering tracks means hunting down these numbers and keeping them in step by hand. The sizes and slots should come from the game's shared definitions so they stay consistent as the soundtrack grows.

Right now BGM allocates iＢＧＭＳＨ with a literal length of 2. Load writes the handle from LoadSoundMem for "sound\\baloon_satge.ogg" into slot 0. Stop loops from 0 while cnt is less than 2, and calls CheckSoundMem on each slot before stopping it. The array length and the loop bound are separate literals, so changing one and forgetting the other would either skip tracks or index past the end. The same cleanup is already going on in the GAME class, where graphics arrays, coordinates and counters are moving to named constants. So I am naming a maximum handle count and a stage-one slot in GAME and using them here. I am not using iＢＧＭＳＨ.Length in the loop, because that would keep this class apart from the convention the rest of the code is adopting.

The maximum presumably stays at 2 and the stage slot at 0, so behaviour should not change. Slot 1 is still never loaded, and Stop still relies on CheckSoundMem returning something other than 1 for an unused handle. Play probably indexes the array too, so it needs a look for any leftover literal index. A test should pin down that Load fills the stage slot and that Stop visits every slot up to the maximum.